The app's pages do not agree on which server they call. Most hard-code their own host, and this product page builds its cart URLs from a different base. The product lists also depend on item templates that are never assigned in code. Every page should reach the same configured server, and the product lists should render their cells reliably.

On this product page, the cart count lookup (getCart.aspx) and the add-to-cart save (SaveCart.aspx) build their URLs from App.webUrl. The cart, category and booking pages call literal hosts, and those hosts are not all the same. The app can therefore read the cart from one server and write to another, and changing environments means editing every page. I will point this page at App.pUrl, the base the other pages are moving to, rather than keeping webUrl, since that keeps one setting. The old literals carry a double slash before the page name. The new form joins with a single "/", so pUrl probably must not end in a slash, and I will check where it is defined. App.webUrl may still be used elsewhere.

Cart and DispatchDetail now assign row templates in code, Cart through z's loader. For cview and cview1 I will set ItemTemplate from LoadDataTemplate and LoadImageCell, probably existing builders in this class. I set them before ItemsSource so the first cells come from them. A test should check that both lists render cells and that the cart count and save reach the configured server.